Each minigame test class repeats the same setup. It begins a match, sets the AI difficulty, registers and loads the scene, then taps through the tutorial pages at hard-coded screen positions. Each class also carries its own reflection helper to read the result screen's private static fields. The copies have drifted apart in timings, tap points, intro handling and helper names. Opening a game in a match, playing through its tutorial and reading the result screen should each be shared once by all game tests, so that new game tests are quick to write and the existing ones stay consistent.

The bomb volley test class has an `Open` helper that does everything itself. It calls `MatchManager.BeginMatch(ai)`, steps once, sets `isHardAi`, registers "BombVolley" as a custom game and loads the scene. It then sets the two scores, runs five seconds and taps `BombVolleyScene.SwingBelow` and `SwingAbove` twice each. After that it waits up to 15 seconds for the bomb to sit at a server's zone. A private `Result(string)` method uses `BindingFlags.Static | BindingFlags.NonPublic` reflection to read fields such as p1Score, p2Score, judgment and challengeCleared from `ResultScreen`.

The air hockey, rocket, baseball and balloon classes each repeat the same start sequence with small differences. Some run 1.4s and tap once to skip an intro. Some wait for `teachPagesDown[0]` to become active. Some tap the upper side only when there is no AI. The reflection reader appears under three names: `Result`, `ResultValue` and a `ChallengeCleared` property.

I will move this into the shared `GameTest` base. `OpenGame(name, ai, hard)` covers the match start, difficulty, registration and load. `PlayTutorial(ai, skipIntro)` plays the tutorial pages. `ResultInfo(field)` is the single reflection reader. I keep the "open" and "play tutorial" steps separate rather than merging them into one helper, because bomb volley sets `ScoreP1` and `ScoreP2` after the load and before the tutorial runs. One combined call would give it no place for that. The per-game wait that follows the tutorial stays in each class: the bomb at a zone, the air hockey play state, `Serving`, the balloon's Playing state. These conditions are game-specific.

The main edge case is the tutorial's timing and tap positions. Bomb volley used its own swing points rather than the generic 360,300 and 360,980. It also tapped both sides even against the AI, so the shared helper has to advance its pages when given only `ai`. I still need to check that `PlayTutorial` waits for the pages to appear instead of relying on a fixed delay. If it relied on a delay, the fixed five-second run this class used could no longer be the margin it depends on. The rocket test used to assert that "Go!" appears in the log; it now leaves that to the shared helper. Setting the scores must still happen before the tutorial finishes, since the tests that start at a given score depend on it.

Other changes follow from this. `System.Reflection` drops out of these test files, since the base class now does the reflection. Every result assertion switches to `ResultInfo`, with the same casts as before: ints and bools are still compared boxed or unboxed as they were. In bomb volley that covers the two-player test, the AI test and the late-scene test. The doc comment on `Open` changes to say what it does rather than how it taps.

The existing tests are the check. Each game's two-player and AI runs should reach "Result" with the same scores they asserted before: 4:3 with judgment 1 for the two-player volley, and 7:0 with challengeCleared equal to `hard` for the AI volley. If the shared tutorial handling got a game's timing wrong, the waits for the serve or the play state would time out. That makes those `RunUntil` asserts the place where a regression would show first.